Comments in the recording output code still carry "M-03:" prefixes, which look like labels from some old review or tracking item. They mean nothing to someone reading the code today. The comments should just describe the cached hardware device context behaviour, with no opaque tag, so the code reads cleanly.

Three comments in AvcodecRecordingOutput start with "M-03:". One sits on the CachedHwDevice nested class, one sits where setup takes _encoderCacheLock and compares against SharedGpuDevice.SelectedAdapterIndex, and one sits at teardown, after FreeVideoCodecContext, where the device is cached for the next recorder if _usingCachedHwDevice is set. The rest of each comment already explains its purpose, so I only drop the prefix and keep the wording. The words after the prefix start with a capital, except the class comment, which starts lowercase with "shared". I'll capitalise that one so all three match.

Nothing in the behaviour changes. This is comment-only, so there is nothing new for a test to pin down, and the existing build and tests only need to pass as before. Other files in the project probably carry the same style of tag. I should search for "M-03" and similar labels and clean them up the same way, so the codebase stays consistent.